Several ECU protocol classes are hard to read and maintain because key members have meaningless names. The accessor that returns each protocol's resource data, the shared text lookup used for script events and messages, and the private helper that builds the verify step in the write sequence all give no hint of what they do. This makes reviewing or changing flashing logic risky. The members should have descriptive names that match their purpose, used the same way everywhere. Behaviour, string indexes, timeouts and address checks must stay exactly as they are.

Today this protocol class gets its protocol data from `Resources.ken5ngjSt()`, both in `GetProtocolData` and in the static `LoadProtocolResource`. When the write sequence is asked to verify, it calls a private method named `s6fTBjcSHP`. That method adds the checksum request, attaches the timeout as a script event, adds the routine result request and, when `verifyOption` is set, applies a mask over the first byte of the result. Every script event name, script text fragment and trace message comes from `StringLookup.JmQt6vXGC4(n)` with a numeric index. None of these names says what the member does. A reader has to follow each call to learn that one returns the ME17.9.7 protocol definition, one performs range verification and one fetches a stored string.

The problem is only readability, and it spreads across files. `StringLookup` is shared, and the same lookup method is called from the EMS3132 and M7.9.8 protocol classes and from the table catalog setup. The `Resources` accessors follow the same pattern per protocol. Renaming in just one file would leave the project half converted and would not compile wherever the shared lookup is used. So I rename everywhere at once. The lookup becomes `GetString`, this protocol's resource accessor becomes `Me17_9_7Protocol`, the sibling accessors become `Ems3132Protocol` and `M7_9_8Protocol`, and the private verify helper becomes `VerifyRange`. That name matches the existing doc comment and sits alongside `EraseRange`.

I also consider a lighter option: add well-named wrappers that forward to the old members and leave call sites alone. I reject it because it doubles the surface and keeps the unreadable names alive. Readers would still meet them in half the code. A straight rename leaves one name per member and costs nothing at runtime.

The numeric string indexes stay untouched: 4316, 4344, 4438, 4444, 7642, 9956, 9990, 4548 and the rest. Only the method name around them changes, so every script event keeps the same name and text. The erase and verify timeouts are still joined into the script text the same way. The address guard that rejects ranges outside 0xA0000000 to 0xA0FFFFFF still writes its trace message and returns false. The resource accessors are probably generated from a resource file, so the entry names there likely need renaming too, so the generated members match. Otherwise the next regeneration would bring the old names back. I need to check how `Resources` is produced before settling that.

Beyond the files I am touching here, any other caller of the lookup or the resource accessors has to move to the new names in the same step. A project-wide search for the old identifiers should come back empty afterwards. Reflection or string-based lookups of these member names would not be caught by the compiler, so I should search for the old names as text as well.

Tests should pin down that nothing observable moves. `GetProtocolData` and `LoadProtocolResource` should return the same protocol text as before. A write sequence built with verify enabled should produce the same exchange items, in the same order, with the same script events and the same mask when `verifyOption` is true. A start or end address outside the allowed window should still fail. Comparing generated sequences against a baseline captured before the rename is the most direct check.